In the pole vault training jump interface, the hit box setup method takes a parameter called hitBoxPosX, but the value actually places the hit box on the local Y axis. The misleading name needs a comment to explain it and invites misuse by callers. The name should match what the value does.

SetJumpInterface takes hitBoxPosX and writes it into the hitBox transform's localPosition as the Y component, with X fixed at 0. A comment warns that the name is wrong despite that. The doc param tag repeats the wrong name. The behaviour itself is correct: the window is meant to sit at the needed power along the axis the bar moves on. So I'm fixing the name, not the behaviour. I'll rename the parameter and its param tag to hitBoxPosY and trim the comment down to the part that still explains something. The alternative would be to keep the name and move the box along X, but that would break the layout.

C# callers pass this argument by position, so they probably need no change. I should still search for any named-argument call using hitBoxPosX. The sizing line, with its 2.1 factor and 0.52 width, stays as it is. A test could check that a given value ends up as localPosition.y while x stays 0.